After ScreenCaptureGuard.ReleaseAll resets the screen-capture protection, tokens handed out before the reset can still be disposed later. Today such a late dispose decrements the count whenever it is above zero. A stale token can therefore release a holder that acquired protection after the reset, and the secure flag can drop while that newer caller still expects the screen to be protected. Tokens from before a ReleaseAll should have no effect once disposed, and only tokens acquired since the reset should count.

At present, Acquire increments s_count under s_gate, turns the secure flag on for the first holder, and returns a Token that calls Release once. ReleaseAll zeroes the count and clears the flag. Release returns early only when s_count is zero. That guard covers only the case where nothing was acquired after the reset. If ReleaseAll runs, a new caller acquires (count 1, flag on), and then an old token is disposed, the old token sees a nonzero count, decrements it to zero, and probably turns the flag off under the new holder.

The guard needs to know which reset era a token belongs to, not just whether the count is zero. I'm adding a generation counter, s_round, that ReleaseAll bumps under the lock. Acquire reads it under the same lock, after incrementing the count and turning the flag on for the first holder, so the token's round always matches the acquisition it counted. Token captures the round through a primary constructor and passes it to Release. Release ignores the call when the round differs from the current one. I'm keeping the zero check as a defensive guard.

I considered two alternatives. Tracking live tokens in a set would cost allocations and bookkeeping. A plain boolean "was reset" flag can't tell old tokens from new ones. A counter is cheap. In principle it could wrap after about four billion resets and match an old round again, which is not realistic here. The doc comment on ReleaseAll needs updating to say stale tokens do nothing because their round is over. Tests should cover this order: acquire A, ReleaseAll, acquire B, dispose A, and the flag stays on. Disposing B then clears it. Double dispose still releases only once.